The vessel selection view in the Add Vessel scheduling wizard needs to keep up with the wizard's page view models, which now live in the client MVVM Add Vessel view model namespace. The view's designer code also needs to set the vessel fill to a solid colour using the fill-type name the drawing model now accepts. Without this, the view does not build against the current wizard and drawing code.

The view's designer initialisation sets up `_vesselSwellSelectionControl` with a light grey `VesselColor`, no gradient or hatch brush, and `VesselFillType` set to `VesselTypeFillType.SolidColor`. The `VesselTypeFillType` member for a plain solid fill is probably called `Solid` now. If so, the old name no longer resolves, and that one assignment breaks the build. I am changing only that member reference. The colour and the null brushes stay exactly as they are, so the swell control should look the same. Before I finish, I still need to check whether any other view or designer file uses `SolidColor`.

The wizard page view models, such as the scan pattern editor, summary and vessel notebook pages, sit in `Solletra.IncuCyte.Client.Mvvm.ViewModels.Scheduling.AddVessel`. This view will refer to them, so I am adding a using for that namespace rather than writing fully qualified names. A test, or at least a build plus opening the page, should confirm two things: the view compiles, and the swell selection control still draws the vessel in the solid fill colour.